The file request's flag values disagree with what the rest of the copy engine expects: the bits for EFS format, delta mode, sparse copy and the temp-file lock check sit in the wrong positions, so a request reads as one kind of copy when it is another. Several flag names that other code tests for are missing from the enum, so that code cannot build. The access, share and disposition settings are also plain integers where callers, including the new EFS raw stream, work with typed values. Requests need to carry the right meaning and compile against their users.

Today MELRADEX_File_Request_Flags puts IsEFSFileFormat at &H10 and DeltaModeOn at &H80, UseSuresyncTempToCheckFileLock at &H400 and IsSparseFileCopy at &H400000000000000L. The code that reads these flags probably expects them the other way round, so a delta copy looks like an EFS file and a sparse copy looks like a lock check. The fix is to swap the two pairs of values: IsEFSFileFormat becomes &H80 and DeltaModeOn &H10, and IsSparseFileCopy becomes &H400 while UseSuresyncTempToCheckFileLock takes &H400000000000000L. Every value still appears exactly once. I still need to check that nothing saves these bits across the change in a way that would now be read with the new meaning.

The harder part is the names other code refers to, such as RestoreSecurity, OpenReparentPoints or WriteToDestinationFile. All 64 bits of the Long are already named, so there is no free bit to give them. I could widen the type or move some flags into another enum, but that would change the shape of every request. So I give them the enum's NotSet value and add a comment saying that nothing sets them. This needs NotSet to be a member of this enum. I still have to confirm that it exists and is zero. The new FileJobFlags and OpenConnection_Flags enums use the same approach with zero-valued members.

A zero-valued flag has a trap. A test like (Flags And X) <> 0 is always False, which is the intended "never set". But HasFlag(X) with a zero X is always True, so I need to look for any HasFlag use on these names. ToString on a request's flags may also show one of the aliases instead of NotSet. Setting one of them with Or does nothing.

FileAccess, FileShareMode and FileDisposition become MELRADEXEnumLib.MELRADEXEnums.AccessFlags, ShareFlags and CreationFlags. That way a request can pass its access straight to MELRADEXEFSStream.OpenFile without casting. Callers that assign integers will need casts, and those assignments still need a look. Other changes go with this one: CloseFile now returns whether the delete worked, and Write takes an Integer TaskId. A test should fix the numeric value of each swapped flag. It should also check that no two non-zero members share a value, and that every added name reads as not set on a request whose flags are all on.